Three grid views hide rows based on a hard-coded ZGC value of -418, and one also on ZGC2 being above zero. The rule is unclear and users lose rows they expect to see. In these views, the grid should show every row of the selected table.

Right now, in the else branch of each of these three handlers, I build a DataView over ds_x.Tables[tableName] and bind it to dataGridView1. Each one applies its own RowFilter: "ZGC=-418", "ZGC<>-418", or "ZGC<>-418 and ZGC2>0". The -418 value is an unexplained magic number. Any row that misses the condition silently drops out of the grid. If a table has no ZGC or ZGC2 column, the filter expression probably also fails when it is evaluated. The aim is to stop applying these conditions so the grid reflects the whole table.

I keep the DataView and set RowFilter to an empty string instead of binding the DataTable directly. That keeps the same DataSource type for the grid and leaves the rest of the binding alone. An empty filter means no filtering, and the view no longer refers to the ZGC columns at all. The if branches of these handlers, and other places in the project that use the same sentinel, still need a look so the behaviour stays consistent. A test should load a table that includes rows with ZGC equal to -418 and rows with ZGC2 at or below zero. It should then confirm that each of the three views shows the full row count.